The spline-building test helper is only reachable from game-scene tests, so other tests, such as the world circuit test, hand-build CurvySpline objects with their own control-point loop. The helper should be usable by every game test, so splines are built one way everywhere.

Right now Spline lives in GameSceneTest. It creates a CurvySpline child under a root and adds one CurvySplineSegment child named "CP" per point, at that local position. WorldTests derives from GameTest, not GameSceneTest, so its Circuit method can't use the helper. Instead it builds the spline itself: it adds the component straight to an inactive "Circuit" object and creates, parents and positions each control point by hand. I'm moving Spline up into GameTest, right after Child, which it relies on. That means GameTest imports FluffyUnderware.Curvy, and GameSceneTest drops both the method and its now-unused using. I'm not copying the helper into WorldTests, since that would leave two copies to keep in step.

Circuit can then make its spline as a "Track" child of the inactive root, set Closed, and activate the root. There is one edge case. Before, the spline sat on the root object itself, and now it sits one level down, so it only initializes once the parent is activated. The root still starts inactive, which should keep initialization after Closed is set, as before. The existing circuit tests should still pass, and that is what confirms the move.